The property-change handler in this control crashes with a null reference when it is called from code rather than by a UI event, because the event arguments are then null. Also, when the foundation height changes, the element's overall height can be pushed below 1200 or above 2000, which is outside the allowed range. It should run safely without event arguments and always keep the height within 1200–2000.

The handler reads `e.OriginalSource` in the `WysokoscFundamentu` branch to check whether the source element is visible. If it is called with `e` set to null, which is probably how other code in the project triggers it, that access throws. The "C"-prefixed height snapping block also runs its logic in that case, although it is tied to user input. I will add an `e != null` check to both conditions. In the foundation branch the check goes before the cast, so short-circuit evaluation skips the dereference. When there are no event arguments, the snapping and the foundation-to-height redistribution both just don't run, and I think that is the correct behaviour for programmatic calls.

Inside the foundation branch, the code already corrects `wl` when `wlWys.WartoscWybranaDouble - szerokoscDelta` would fall below 1200 or rise above 2000. It then subtracts the full `szerokoscDelta` from the height anyway, so the height can still end up outside 1200–2000. Changing the order of those corrections would be more invasive. Clamping the result with `Math.Min(2000, Math.Max(1200, ...))` pins the height to the same limits the existing checks use. The two refresh calls stay as they are.

A test should call the handler with null arguments for both the `Wysokosc` case with prefix "C" and the `WysokoscFundamentu` case, and expect no exception. A second test should raise the foundation height far enough that the uncorrected height would pass 2000 or drop below 1200, and check that it lands exactly on the bound.